The command-targeting code no longer builds: its race and target-range checks refer to enum member names that the shared enums do not seem to define. Players' characters need to be recognised as the player side again, so that attack commands pick only enemies and friendly commands pick only allies. Until this is fixed, battles cannot run at all.

CommandControl decides who a character may target. It checks RACE.PLAYER for the player side, and it treats TARGETRANGE.NONE together with RANGED as an offensive range. Neighbouring classes use other spellings for the same idea, such as RACE.NULL, RACE.PLAYABLE and RACE.ally, and TARGETRANGE.ENEMY or SELF. The player race is probably RACE.HUMAN, and the offensive pair is MELEE with RANGED, so the plan is to move everything onto those names. I will not add aliases to the enums, because that would keep several names for one concept. In this file that means using HUMAN in the battle-speed adjustment over playerList, in the rule that stops an unconfused human from aiming a MELEE or RANGED command at another human, and in the FRIENDLY branch that turns away non-humans. SUMMON stays as it is.

The same renaming is needed in BattleManager, BattleUI and GameManager. Some of those are `!=` comparisons that used to check a different member, so I need to look at each one and not assume they match. Tests should confirm that a human cannot target another human with melee or ranged commands, that a confused human is not held to that rule, and that friendly commands reject non-humans.